The fiscal printer drivers (Fp550cg, Fp700cg, Fp100bhrs and others, in both the configurator and the POS library) use overlapped serial I/O. A read or write can still be pending after the call returns, yet the buffers and OVERLAPPED records it uses live in ordinary managed memory that the garbage collector may move. In that window, completed I/O can write into memory that no longer belongs to the driver. This can cause intermittent heap corruption, wrong bytes or crashes. Reads and writes that stay pending must only ever touch memory that cannot move.

Each driver keeps two OVERLAPPED values as plain struct fields of the class. It also keeps `_Buffer`, a one-byte read buffer, and `_Writer`, the outgoing frame. `Read` and `Write` pass these to `ReadFile`/`WriteFile` with the field by `ref` and the array directly. When the call returns `ERROR_IO_PENDING`, the code waits on the event with a timeout and then calls `GetOverlappedResult` with `bWait` false. This means a read can still be outstanding when the method returns false.

That is the cause. The interop marshaller pins a `ref` struct field and a byte array only for the duration of the P/Invoke call. Once `ReadFile` returns pending, the OS keeps the raw addresses of the OVERLAPPED and the buffer. It writes to them when the operation completes, which may be after a timeout. If a GC compacts the heap in between, the driver object and its arrays may have moved, and the kernel writes into whatever now occupies the old location.

A struct embedded in a class cannot be pinned alone. Pinning the whole driver object also fails, because it contains reference fields and is not blittable. So I am turning each OVERLAPPED into a single-element array, which is blittable and can be pinned. Call sites then use `ref _OverlappedRead[0]`, whose address stays fixed once the array is pinned. In each constructor, after wiring `hEvent`, I pin `_Buffer`, `_Writer` and both OVERLAPPED arrays through one new helper on `Serials`, so every driver shares the same logic. `_Reader` and `_Parser` are never handed to the OS, so they can stay unpinned. Every device class follows this same pattern, so all of them need the change, including the ones in `Albeno.Pos.Devices`.

Some edge cases need care. `_Writer` must not be reassigned to a new array anywhere. If it were, the pinned one would be stale and the new one unpinned, so I need to check every place that touches it. The pinned handles have to be released at some point. The helper should probably tie that to the driver's close or dispose path, and I still need to look at how instances are torn down. Pinning a few small long-lived arrays costs little in heap fragmentation. A pending read that times out still completes later into `_Buffer`. With pinning, that late write at least lands in the driver's own memory, but whether it is cancelled or purged on the next operation still needs a look.

A test should confirm that the field addresses stay fixed: take the address of `_OverlappedRead[0]` and of `_Buffer` before and after forced `GC.Collect` calls with compaction. Against a loopback or emulated port, it should also start a read that times out, force a collection, then feed the byte. The byte must arrive in `_Buffer` without corrupting other objects, and repeated write/read cycles under GC pressure should keep returning correct frames.